The call scripts name the string returned by mainstart.show_call_data_json "ArrayKey" before passing it to Send_Message as the M76 payload. The name suggests an array or a key, but the value is the JSON call-status payload, and that misleads anyone reading the keep-alive and accept paths. I want the local named for what it holds, consistently across the sending and accepting call scripts, with no change in what gets sent or when.

In SimpleCall_send, show_call_data_json is called in two places. One is the keep-alive, which fires once 40 seconds have passed since dt_start and passes "2" as the second argument. The other is the accept message, which passes "0". Both pass false as the last argument. Each result goes into a local called ArrayKey, which then becomes the third argument to Send_Message along with the "userid-peerid" recipient and "M76". Nothing about it is an array or a key. It is a serialized call-data payload. SimpleCall_accept and SimpleCall_accept_play use the same name in their keep-alive (40 and 30 seconds) and in both branches of the call_accpet_work_v check. So I'll rename it to json in all three scripts, so the pattern reads the same everywhere.

This is only a rename, and each local is confined to its own block, so no other code depends on the old name. In the accept scripts each if/else branch declares its own local, and renaming both keeps them independent. I'm leaving the arguments, the intervals, the show_return_code_run flag handling and the existing comments alone. The last argument always being false in the send script is existing behaviour and stays as it is. No new test is needed. Compiling the scripts and checking that the M76 messages still carry the same payloads on keep-alive and accept is enough.